Several scene tests check that a dialog is modal by comparing the UI's event receiver mask against the literal 1 << 12. The layer number is repeated in each test. If the dialog layer ever moves, every such test must be hunted down and edited. The tests should refer to the dialog layer by its name.

Right now ScoreTests, SaveDataTests and TankInfoTests each assert that ui.eventReceiverMask equals 1 << 12 once a modal window opens, such as the achievement popup, the update-check box and the new-building panel. That 12 is a magic number. The tests only pass because the game code puts dialogs on layer 12 and narrows the mask to it, probably through its own literal. Nothing ties the two together, so a change on one side quietly breaks the other.

I want one named source of truth, BeginScene.DialogLayer, that the game code probably uses when it narrows the mask. Each test then asserts 1 << BeginScene.DialogLayer. Setting it to 12 keeps the current behaviour, so these assertions should not change meaning. I still need to search the rest of the test suite and the runtime code for other bare 12s or 1 << 12 that belong to the same layer, and switch them too. A test should pin down that the mask equals exactly that one layer's bit while the dialog is open, as these do.